Reading the fixed-size array properties or the footer property on a record wrapper whose native pointer is null does not behave correctly. The null checks test a pointer that has already been offset from the base, so they never catch the null case. The code then reads from an address near zero or builds a footer wrapper around a bogus address. A wrapper with no backing memory should return null from these properties instead of touching memory.

Each array getter computes `__ptr` as `NativePtr` plus a field offset: 9, 47, 80 and 122. It then checks `__ptr != null` before copying 38, 32, 38 or 128 elements into a new managed array. Once a nonzero offset has been added, the result is never null even when `NativePtr` is null. So the guard is always true, and the loop reads from a tiny address. The footer getter has the same flaw in another form. It tests `__ptr + 250 == null`, which is never true, so it always wraps `(__ptr + 250)` in a new `RecordFooter`, even for a null record.

The fix is to test the base pointer. The array getters should compare `this.NativePtr` against null. The footer getter should compare `__ptr`, which is the unoffset `NativePtr`, before adding 250. I keep the offset arithmetic and the copy loops as they are. Only the condition is wrong. I could rearrange each getter to branch before computing `__ptr`, but changing only the condition keeps the edit small and consistent across all five properties. A nonnull record gives the same results as before. A null one now yields null arrays and a null footer. Other generated wrappers probably use the same pattern and still need a look. A test should build a record wrapper around a null pointer and assert that every one of these properties returns null. It should also check that a wrapper over real memory still returns arrays of the expected lengths and a footer.